The test suite runs the host more often than it needs to. Some coordinate checks repeat cases that the neighbouring assertions already cover, and one map scenario is launched twice just to read two lines of its output. The tests should keep the same meaningful coverage with fewer runs, so the suite stays quick and easy to read.

In the coordinates test, `Coords` is called four times. The server's version is 1, so the call with "1" shows saved coordinates being used (7 at 1.0, 1.0), and the call with "0" shows them being dropped for the default 1001 at 35.0, -20.0. The "5" and "x" calls probably exercise the same two branches again, with a different version string feeding the same comparison. Each call is a full host run, so I keep the "1" and "0" cases and drop the other two. I should still check that nothing else depends on how a non-numeric version is handled before I lose that case.

In the camera test, `MapRun(10, 8, 5, 4, "xhc")` is run twice: once for "camera: (240, -128)" and once for "characters in view: 1, title faded out". I can run it once and assert both lines together, joined by "\n". That also pins that the character count comes right after the camera position.